The Tracing game code (and several other mini-games) carries redundant casts. There are `as GameObject` casts on generic `Instantiate` results, and second `(float)` casts in divisions where the first operand is already a float. Clean these up for readability, with no change in behaviour.

In the Tracing code, `handInstance` and `itemGo` come from `Instantiate(handPrefab, itemParent)` and `Instantiate(item, itemParent)`, each followed by `as GameObject`. `item` is declared as a GameObject, and `handInstance` is assigned to a GameObject-typed target. So if `handPrefab` is typed as GameObject, the generic overload already returns GameObject and the `as` does nothing. I should confirm `handPrefab`'s field type before dropping the cast. If it were a plain `Object`, removing the cast would stop the code compiling.

The other files have the same kind of noise in their progress-bar and resampling math. There, `(float)a / (float)b` only needs the cast on the left operand, because C# promotes the integer divisor to float. Results such as `currentLevel / iterations` or the `__j` and `__i` index rounding stay identical. I keep the left cast, since dropping both would turn these into integer division. This is a refactor, so the useful check is that the project still compiles and the bars and Tracing shapes behave as before.